The two-button confirmation window never closes when the player presses No, the close button or the black background around it. It should close, as it does on ReturnBack. Today the player is left stuck in front of a dialog that ignores the dismiss controls.

In this prefab-patching routine, some prefab paths get their own fix-up block before returning. Gui/Prefabs/WindowTwoButton has no block, so it loads untouched. Its controller code never closes the window on No, close or the backdrop. That closing was apparently left to components on the prefab, and those are missing here. ReturnBack does close it, and for No it runs OnclickNo first. The three buttons should behave the same way: No still runs OnclickNo, and then the window deactivates.

I'll take ButtonNo, ButtonClose and Black from the WindowTwoButtonController on the prefab root. On each I add a UIButtonActivate that targets the prefab root with state false, matching how other screens are patched declaratively. AddComponent may fill in a default target object, so I destroy that before reassigning, or a stray object would linger. ButtonYes is left as it is. A test should open the window, click each of the three controls, and check the root goes inactive and that OnclickNo still fires for No.